Two faults in the scheduler need fixing. First, an appointment placed on a holiday is refused only when the holiday falls on a day that has working times. On a day without working times, such as Tuesday in our test schedule, the holiday is not caught, and the appointment should be refused there too. Second, if a user's last opened schedule has been deleted, opening the scheduler fails. It should instead show the backstage with the list of schedules to choose from. Both faults should be covered by tests.

The existing edit-dialog test builds a ScheduleItemBE through a local Edit helper. That helper always anchors the item on `monday` (10 March 2031) at a given hour. It checks that an item outside working hours is refused, and that an item on a Monday holiday is refused. Both return DialogResult.None, and in the end only one item is stored for the schedule. The Monday holiday case probably works only because Monday has working times. The holiday check in EditScheduleItem probably runs inside, or after, the working-time check, so a day with no working times skips it. That dialog code still needs a look to confirm this before I move the check.

To test this I give Edit an optional `day` parameter that defaults to `monday`, so every existing call stays the same. I then add a case for Tuesday with a holiday on that same date, expecting DialogResult.None. Adding the case before the single-item assertion is deliberate: that assertion then also shows the Tuesday item was not saved. I prefer the parameter over a second copy of the helper, because the dialog setup (schedule type index, default resource settings) must stay identical between the cases.

For the deleted schedule, Scheduler.InitScheduler probably loads the schedule named by the user's LastScheduleID and uses the result without checking for null. It should fall back to the backstage schedule selection. The test sets LastScheduleID to a fresh Guid that cannot match any schedule. It builds a MainForm through the existing helper from the organisation tests, which must become internal to be shared. It places a real ScheduleDA into the private `_scheduleDA` field, because that form is not fully constructed. It then calls InitScheduler and asserts that `_scheduleBE` stays null and that `grdSelectSchedule` has a DataSource bound. The user settings come from the shared ActiveUserBE.Create, so I restore the old LastScheduleID in a finally block to keep other tests unaffected.

Edge cases to keep in mind: a holiday whose DATEPERIOD matches the item's date but not its time of day still has to be caught. The fallback should also apply when LastScheduleID is empty, though this test pins down only the deleted case.